The remote session factory can open action sessions and chunked download sessions, but it offers no direct way to push a whole file's content to a remote folder or to pull a file (or a specific version of it) back as a stream. Simple whole-file transfers need that.

Today this RSync factory interface only creates sessions: a single-action session, a no-timeout variant, and a chunked get-file session bound to an IFileSystemHandle, a transfer id and a stream decorator provider factory. A caller who just wants to upload a stream into a folder, or read a file back, has to orchestrate those sessions itself. I'll add an upload that takes the parent id, a name, the content Stream, the EncryptionType and the last write time, and returns IRemoteFileData. That data now carries size, revision, encryption and timestamps, so the caller can check the result without a second lookup. Download takes a file id and a nullable version id, where null probably means the current version, and returns a Stream. This needs System.IO.

Every implementation of this interface, including any test doubles, has to gain both methods. Tests should check that the uploaded name, size and last write time round-trip, that a null and a concrete version id fetch the right content, and that the returned stream can be read to the end.